The Android viewer's activity code lives in the GaldaLin.TouchApp.Viewer.Android namespace, and its references to the Xamarin Android framework (Android.App, Android.Content, Android.Support.V7 and so on) do not resolve reliably there. The push-log details screen should keep building and behaving exactly as it does today: the delete confirmation dialog with its Yes/No buttons, opening external links, the toolbar and the alert dialog. Every framework reference in it, including the AlertDialog and Toolbar aliases, needs to point clearly at the Android framework and not at the app's own namespace. The other activities have the same problem.

This activity is declared inside namespace GaldaLin.TouchApp.Viewer.Android, and it imports and uses framework types through names that start with Android. That includes the using directives for Android.App, Android.Graphics, Android.Support.V7.App and Android.Widget, the AlertDialog and Toolbar aliases, and inline references such as Android.Resource.String.Yes/No in the delete dialog and Android.Net.Uri.Parse for external links. Because the enclosing namespace has a segment named Android, C# probably binds a bare Android to GaldaLin.TouchApp.Viewer.Android before it reaches the root framework namespace. Names like Android.App then fail to resolve, or they resolve to the wrong place once the app gains sub-namespaces.

I could rename the project namespace. That would touch every file and every type reference across the app, though, and it would change public type names. A lighter option is to move the using directives outside the namespace block. That fixes the imports but does nothing for the fully qualified references inside method bodies and attributes. The simplest consistent fix is to prefix every framework reference with the global:: alias qualifier. That covers the usings, the aliases, and the inline Android.Resource and Android.Net uses, and it changes no runtime behaviour.

The same pattern applies to the sibling activities and fragments. That includes the favorites screens, the splash/launcher activity, the feature and web views, the gesture delegator, and references like ConfigurationChanges in attribute arguments and ScreenOrientation in method bodies. Those other files need the same treatment so the project compiles as a whole. Some of them also appear to have unrelated compile issues that still need a look. There is no runtime behaviour to test here. The check is that the project builds cleanly, and that a quick manual pass still shows the delete confirmation, the Yes/No labels and external link opening working as before.